The super meter code stores the meter's prior fill amount in a variable called wasMeterNotFilled. The name reads like a boolean, but the variable holds a float. That misleads anyone reading the filled-transition checks in the pop handler and in Fill(). It should be renamed so it says what it holds, with no change in behaviour.

In the pop handler, the code reads m_superContainer.fillValue before incrementing and stores it in wasMeterNotFilled. It then passes that value to DelaySuperFillValChangedEvent. Fill() stores the same kind of snapshot and compares it with "< 1f" against the new fillValue ">= 1f". That comparison decides whether to play PlaySuperMeterFilledSfx and raise SuperCompletelyFilled. A name like wasMeterNotFilled suggests a flag, so a reader might expect it to already encode "< 1f". The value is really the raw previous fill. I'll rename it previousFillValue in both places, and in the argument passed to the coroutine.

I'm only renaming. I'm not turning it into a real boolean. The delayed coroutine probably needs the raw number to do its own comparison after the wait, so a boolean would change its contract. The conditions, the 1f threshold and the surrounding comments all stay exactly the same. Other files get matching renames at the same time: centerNpcCount, bubble, mivilinBoard and similar. No test should change its result. The existing behaviour checks still apply: the filled sound and event fire only on the transition, and an already-full meter gives nothing.